When a courseware cover image upload fails, the cover editor still shows the picked local file as the new cover. The new server path is also kept as the value sent on save. That path probably points to a file that was never fully uploaded. The user gets no sign that anything went wrong. The wanted outcome is that a failed upload keeps the previous cover, saves the previous server path, and tells the user that the cover image upload failed.

Right now, picking a file sets saveCoverImg to a fresh "/ChildPlat/Resource/Courseware/Cover/<guid>.jpg" path before the upload starts. The background task then sends the file in pieces. When a reply is failed or empty, the loop breaks without raising anything. The dispatcher continuation always runs, sets CoverImg to the local file and hides ejBarPhoto. So a failed upload looks exactly like a successful one, and saveCoverImg is left pointing at a path that probably has no complete file behind it. An exception inside the task is treated the same way.

I will keep the prior saveCoverImg in a local before overwriting it. I will also set a local failure flag in the break branch. In the continuation I treat either that flag or t.IsFaulted as failure. On failure I restore the old path, leave CoverImg alone, and show "上传封面图片失败" through IxroVoMessageBox with Window.GetWindow(ucEditCourseware) as owner. The progress bar is hidden in both cases.

There is one edge case. The user might pick a second file before the first upload finishes, which changes saveCoverImg again. A blind restore would then overwrite the newer pick's path. To avoid that, I capture this upload's path in a local and restore only when saveCoverImg still equals it. A test should cover three things. A failed reply should keep both CoverImg and saveCoverImg unchanged and show the message. A success should update CoverImg to the new file. A first upload that fails after a second pick has started should not undo the second pick's path.